In the paged listing table, the creator's account name (CreateAccountName) is written into the cell exactly as stored. Names containing characters such as <, > or & are read as markup, so they display wrongly or break the table. Both rendering paths should show the name as literal text.

The page builds its HTML by appending strings to `result`. In two places, both just before the `QueryStringchannelid == null` check, the `CreateAccountName` cell is filled with `_dataPaging.Value.Rows[_dataPagingRows1RowIndex]["CreateAccountName"].ToString()` and nothing else. Any angle brackets, ampersands or quotes in a stored name go straight into the markup. I'll wrap both appends in `HttpUtility.HtmlEncode`, which is the standard encoder for this kind of string-built output. Encoding on output keeps the stored data unchanged. Cleaning names when they are saved would not fix rows that already exist. I need to confirm that `System.Web` is already in scope for the unqualified `HttpUtility`.

A null column comes back as DBNull, whose `ToString()` gives an empty string. Encoding an empty string returns it unchanged, so that case behaves as it does now. Other columns in these rows are probably appended the same raw way and deserve a look separately. A test should render a row whose account name is `<b>A&B"</b>` through both code paths and check that the cell contains the encoded entities rather than live tags.